When no logging configuration hook supplies a path, the registry change log is written to the product's general logging folder. The premium log dialog reads from a different folder, so those changes never show up there. By default the log should land where the dialog looks.

Right now the RegistryChangeLogger constructor calls the ConfigureLogging hook if one is set and uses the path it returns. If the hook is missing, or it throws and we only write to Console.Error, _logFilePath falls back to SharedConfig.LoggingPath combined with SharedGlobals.RegistryChangesLogFileName. The premium log dialog reads from the common application data folder, under "OO Software", "OO ShutUp10", "Logs". So the default file and the reader don't agree. I could change SharedConfig.LoggingPath itself, but other logging probably depends on it, so I'll leave it alone. Instead I'll build the fallback directly from Environment.SpecialFolder.CommonApplicationData with those folder names and keep the same file name.

A path returned by the hook still wins over the fallback. I'll remove the line in the doc comment on ConfigureLogging that says the log goes to the product's logging folder, and I'll put a note at the fallback saying which folder it targets. Whether that folder already exists when writing starts still needs a look. A test should check that with no hook, or with a hook that throws, the log path sits under CommonApplicationData\OO Software\OO ShutUp10\Logs.